The order report (rep_orden) should show a readable name for every location attached to an order, including orders whose locations arrive only as codes. A location can be a place (cod_lugar) or a labor (cod_labor), and each needs its name from the matching catalog. Without that, users reading the report cannot tell which location an order refers to.

Orders created through pro_orden can carry lst_lc_pro_orden_ubicacion entries that hold only codes: a place such as L02 with cod_tipoubicacion "S", or a labor such as LB02 with type "I", and no name. When rep_orden lists those orders, nom_ubicacion probably comes back empty or from the wrong source. The likely cause is that the report either echoes a stored name that imported rows never had, or looks names up in only one catalog. The fix belongs in the report query. It should resolve each location's name from the place catalog or the labor catalog, chosen by the location's type and scoped by cod_empresa and cod_unidad. I prefer a lookup when the report is built over copying names in at insert time, because then every path that creates orders gets names.

The case to watch is the unused code: a place row carries an empty cod_labor and a labor row an empty cod_lugar, so the lookup must not match on the blank one. The test should create one order with one location of each kind and read it back through rep_orden, found by its new cod_orden. It should check that the names come out in order as "Almacén Central" and "Rampa Principal", which depends on the seed data for E00004 / 001 holding those entries.